The recovery wizard code and other callers use the resource accessor as CyveTix.Properties.VALSAFENResources, but the class is still called SOSResources, so the project does not build. The accessor should answer to that name, and every localized string, such as the online recovery step titles and details, should still load as before.

Today the class is SOSResources. It has a static constructor that captures the culture once, and it creates a lazily built ResourceManager with the base name "CyveTix.Properties.SOSResources" from its own assembly. Callers such as the recovery step properties now refer to VALSAFENResources, so I rename the class, its static and instance constructors, and the typeof used to find the assembly. The typeof only picks the assembly, so changing it does not affect the lookup.

The base name string must stay "CyveTix.Properties.SOSResources". The comment warns that it has to match the embedded resource's full name, or every GetString call throws MissingManifestResourceException. The embedded resource probably keeps that name, but I still need to check that. I could rename the .resx to match the class, but that means renaming the resource file and its manifest name as well, and one mismatch breaks every string. Keeping the old base name is the smaller step. Any other references to SOSResources across the project still need a search. A test should read OnlineRecoveryStep1_Title and OnlineRecoveryStep1_Details through the renamed class and check that both return text without throwing.